When a caller registers an editor context provider and a later CreatorTools factory call passes no provider, that call currently replaces the caller's provider with an empty one. The caller's registered context should survive later calls that have no provider of their own.

Right now, if contextProvider is null, the block in CreatorTools builds a SelfDRDesignEditorContextProvider with all-null arguments. It then registers that instance as IDRDEditorContextProvider on every call. So a caller that set a real provider, for example through GetLibDataFactory(context), loses it as soon as some other path runs this code with null. GetDRDMaterialFactory is probably one such path. After that, resolving IDRDEditorContextProvider returns the empty self-provider. The comment above the block even documents this overwrite.

I keep "last non-null provider wins" and limit the null case. The empty provider gets registered only when container.IsRegistered<IDRDEditorContextProvider>() is false. When null arrives and a provider already exists, nothing is registered. I also update the comment to describe this. Whether contextProvider, which stays null in that case, is used further down in the method still needs a look. The test should register a context via GetLibDataFactory, then call GetDRDMaterialFactory, and assert that Resolve returns the same instance.